Floating battle damage numbers have no test coverage. I want a test that shows a damage number such as "-125" renders one glyph per character, sign included, floats for a short while, and then goes back to the pool for reuse, so regressions get caught.

The battle module already has `NumsFactory`, which hands out `FlyingNums` through `getEffect()`. `FlyingNums.Show` takes a string and a skill type, and probably builds the number from child glyph objects. After it floats, it should deactivate and be reused. None of that is checked today, and a pooling bug would leak instances or leave glyphs on screen. Since no production code changes, the work is a new test class beside the AI tests.

I step `EngineLoop` once by 0.1 and count only the active children under the number, because pooled or spare glyphs may sit there inactive. For "-125" the count should be four, with the minus sign counting as a glyph, and the object should still be active. After fifteen more steps of 0.1 it should be inactive, and `getEffect()` should return the same instance, which proves it went back to the pool. Whatever happens, `factory.Dispose()` runs in a finally block so no pooled objects leak into other tests.